Character rank-ups cost too much. The rank table lists the total minutes needed to reach each rank, but ranking up currently charges the full total for every rank. So 420 minutes at rank 0 reaches only rank 1, with 240 left over, when it should reach rank 2 with nothing left over. Rank progression should follow the cumulative meaning of the table.

Right now the loop in the rank progression compares ProgressTowardsNextRank against GetMinutesRequiredForRank(CurrentRank + 1) and subtracts that same value on each rank-up. Since ProgressTowardsNextRank only holds what is left over inside the current rank, this charges the whole cumulative total again at every step. With the table values 180 and 420, a character at rank 0 with 420 minutes pays 180 to reach rank 1. The remaining 240 is below 420, so the character stays at rank 1. The table holds cumulative totals, so the true cost of a step is the next rank's total minus the current rank's total.

I keep the leftover-progress model and change both the threshold and the amount subtracted to that difference. This probably assumes GetMinutesRequiredForRank(0) gives 0, which I should check. Otherwise the first step would be charged wrongly. The MaxCharacterRank cap and the uncapped growth after the last rank stay as they are. I will update the comment's example so it reads 420 - 180 = 240. A test should add 420 minutes at rank 0 for one character and assert rank 2 with 0 progress remaining. That pins down the exact boundary where the comparison uses >=.